On ECM2, the white noise test in the SSE screens does not work against a connected device. A user at change level who presses Start expects the test to run on the device. Once its noise buffer has filled, Bode Plot should become available and show the response the device recorded. The frequency and time response tests depend on the same settings, so they matter here too. The wanted outcome is a white noise run that ends in a Bode plot of real device data. It should be covered by a test so this path does not quietly break again.

Today the ECM2 mapping in ConfigType sets ProjectSettings to FileConfiguration. Its comment groups it with OP as "the file the Modbus map and the white noise test read". The white noise screen probably checks for ProjectSettings when it decides where to run and read from. On ECM2 that resolves to the file configuration, not the live device. The likely result is that Start never drives the device and the noise buffer never fills, so Bode Plot stays disabled.

I could change the white noise screen, and the frequency and time response screens, to test for Edit or another live type. But the mapping table is where each product says what these names mean, and all three SSE tests use ProjectSettings. So I will map ProjectSettings to RAMConfiguration on ECM2. I will also rewrite the comment so it lists ProjectSettings with Edit, Gen6, ConfigActive and Boot as live device values the SSE tests use, and leaves OP alone as the file the Modbus map reads. The Modbus map and the sync panel also appear in that comment. Any other place that checks ProjectSettings on ECM2 still needs a look, since it will now resolve to RAM.

The test has to get through several things. Start is gated by security level, so I set AppSecurity.SecurityLevel to Change on a fresh ccTool before building the Domain and initializing. The screen shows modal messages along the way, such as test completed or a download error. A timer closes any modal form except WaitView, because WaitView has to stay up while the run is in progress. The main window's auto refresh does not exist in the test. So I call UpdateScreenThreadSafe in a loop with DoEvents until uiBodePlot is enabled or 40 seconds pass. The button handlers and the uiBodePlot property are non-public, so I reach them by reflection.

The test should pin down that Bode Plot becomes enabled and that pressing it opens a form titled "White Noise Response", apart from the screen itself. The ZedGraph curves on that form must together hold more than zero points, which shows device data arrived and not just an empty chart. Afterwards it closes the plot and the screen.